The user business class, which works against tbUser and the st_User_* stored procedures, opens nearly every data method with the same two-line ritual. It creates an AccessDB instance in a throwaway local and then reads its Conn into a second local. Nothing else in the method uses that first local. It only adds noise across roughly twenty methods and makes the class harder to scan. I want each method to get its connection in one plain statement, matching the tidier style being adopted in the goods (tbHangHoa) class. Queries, parameters and results must not change.

Today each data method in this class starts the same way. countRows, both Exits_Key overloads, getDataTable_NULL, getDataTable_My_Key, getDataTable_SQL_pro, the getDataTable_My overloads, getDataTable_Hidden, the getDataTable_With_NhomSuDung overloads, countByNhomSuDung, doSQL, doInsert, doUpdate, doUpdate_KEY, doUpdateHidden and doDelete all declare a local _AccessDB, assign it a new AccessDB, and then copy _AccessDB.Conn into a SqlConnection named Conn. After that, each method builds a SqlCommand on Conn, either against a stored procedure such as st_User_Count or st_User_Insert, or against inline SQL such as "Select Top 0 * From tbUser" and the UserName update in doUpdate_KEY.

Nothing is broken here. The need is readability and consistency. The _AccessDB local exists only to reach Conn, so it is a second name for something the method never touches again. Across this many methods that doubles the setup lines and hides the part that differs between them, which is the command text and its parameters. The goods class has the same habit in a longer three-line form, and it is being cleaned up alongside this one. I want the user class to read the same way.

I will write each opening as one declaration: construct an AccessDB and take its Conn straight away. A shared private helper that returns a connection would also remove the repetition, and the code's repeated pattern invites one. But it would add a new member and a second style while the goods class settles on the inline form. Going further and wrapping connections in using blocks would change lifetime behaviour. That is a separate decision and outside a pure tidy-up. Keeping the inline expression leaves every call site obviously identical to what it did before.

The main thing to check is that _AccessDB is not referenced anywhere else in these method bodies, for example in a catch or finally that closes through it. If any method does use it later, dropping the local would fail to compile, and that method needs a different treatment. I also want to confirm what AccessDB does beyond exposing Conn. If it held state that mattered after construction, or disposed the connection when collected, then losing the named reference could matter in principle. In practice the local was never used again after the Conn read, so its reachability is probably no different. Still, this needs a look in AccessDB itself. The connection variable keeps the name Conn, so none of the code that follows needs editing.

Beyond this class, the same cleanup belongs in the goods class. There, getDataTable_NULL, getDataTable_My_Key, getDataTable_SQL_pro and the LoaiHang and MaDVT variants get the single-line form with the fully qualified Library.DataAccess.AccessDB and the lowercase conn name. Other business classes in the namespace probably carry the same boilerplate and are worth sweeping later, but they are not required for this change.

Because behaviour should be identical, the first check is that the project builds. After that, a few smoke tests against a test database are enough. getDataTable_NULL should return an empty table with the tbUser columns. countRows should return the same count for a given Hidden value as before. Exits_Key(string) should be true for a known UserName and false for an unknown one. A doInsert followed by doDelete should round-trip a user. These pin down that each method still reaches the database through the connection AccessDB supplies.